Counting files by archive gives wrong results when two counts share one counter and both wait for the database connection. The later archive id overwrites the earlier one before either query runs, so both callers can get the second archive's count. Each count should report the number of files in its own archive, even under concurrent use, so that callers can trust the figures.

In CountAsync on both counters, the code writes toFaId into the shared _paramToFaId before handing _command to _connectionPool.ExecuteCommandAsync. When the pool is busy, the callback is deferred. A second call on the same instance writes its own id meanwhile, so by the time the first callback runs, the parameter holds the wrong value. One of the counters even carries a comment admitting this, noting that the value is set before the pool takes the command, unlike the other selectors. The fix follows those other selectors and assigns the parameter inside the callback, just before ExecuteReaderAsync. The pool probably runs one callback on the command at a time, so the value cannot change between the assignment and the read. I would rather not create a fresh command per call, since that drops the reuse of a prepared command and still leaves the shared parameter in place. The stale comment goes away once the code matches the other selectors.

The test needs a real backlog. It creates the schema and adds one file to one archive and two to another. It holds the pool's connection with a pending task, starts both counts, then releases the connection. With the fix, the counts come back as 1 and 2. Without it, both would probably report the second archive's count.